The trend dialog is still typed against the old measurement classes. Its edit entry point takes generic measurement options, and the harmonic-options check only recognises harmonic measurements. It should work with the reorganised hierarchy, so other spectrum-type measurements that need harmonic options get them in the dialog too.

Right now the edit factory on TrendDialog takes a MeasurementOptions parameter. RequiresHarmonicOptions takes a Measurement and casts it to HarmonicMeasurement, returning true only when the cast succeeds and the measurement's RequiresHarmonicOptions flag is set. After the hierarchy rework, the shared root is MeasurementBase, and the RequiresHarmonicOptions flag lives on SpectrumMeasurementCommon. A cast to HarmonicMeasurement would miss other spectrum measurements that need the options. I'm widening the check's parameter to MeasurementBase and casting to SpectrumMeasurementCommon. That is better than adding a separate type test for each subclass, and it keeps the null-check-plus-flag shape the method already has.

The edit factory's options parameter becomes HarmonicSettings, because those are the only options this path uses. I still need to check every caller of that factory and of RequiresHarmonicOptions so they pass the new types. A test should confirm three things: a non-spectrum measurement returns false, a spectrum measurement with the flag cleared returns false, and any SpectrumMeasurementCommon subclass with the flag set returns true.